The enemy counters in the game context are wrong. "og_enemy_count" and "og_enemy_killed" change whenever a combatant joins or leaves any camp. That includes the player's own camp, so friendly deaths and allies get counted as enemies. Only combatants in the AI-controlled enemy camp should move these numbers. The commander should also stop crediting kill experience and money directly, because that reward bookkeeping belongs elsewhere.

At the moment every CampCommander does the same thing when it adds a combatant: it writes its own combatants.Count into "og_enemy_count". When it removes one, it writes the count again and also increments "og_enemy_killed". Since the base class serves every camp, the player's camp ends up overwriting the enemy count with its own size and counting its losses as enemy kills. The fix is to guard these SetKv calls with a check that `this is AICampCommander`. A virtual override in AICampCommander would also work, but that means restructuring AddCombatant/RemoveCombatant for three lines. The inline type check keeps the rest of the add/remove logic identical for all camps.

Separately, on CombatantStateType.Die the commander adds the dead combatant's characterInfo.exp and characterInfo.money to player_exp_tmp and player_money_tmp on GameContext. It does this whatever the camp, so the player gets rewarded for allies dying. I'm removing that here. The reward probably needs to be granted somewhere that knows an enemy actually died, and I still need to confirm that path exists so rewards aren't lost. A test should check that removing a friendly combatant leaves both counters untouched, and that removing an AI combatant decrements the count and increments the kill count.